The node and pull-stream layer has accumulated drift. The XdmDocument parser keeps its own copy of the xmlns namespace constant. The pull-stream interface carries a CurrentEvent property that nothing needs. Several places each rebuild an element or attribute name from its namespace, local name and prefix. The Node base class quietly supplies defaults for name, parent, attribute and serialization members. The wanted outcome is a tighter API where each node type spells these out itself and name construction is consistent everywhere.

In this pull stream, NameOf builds an element or attribute QName by calling XQName.Get with NamespaceURI, LocalName and Prefix. The copier does the same for elements and attributes. Since every caller spells out those three arguments, I want one internal helper on XQName that takes the node and returns its prefixed name. I prefer that over trusting NodeName, because the prefix must survive. The CurrentEvent property only echoes ev, so I drop it from both the class and the interface. That means any callers of it still need a look. I am also making Node's LocalName, NamespaceURI, Prefix, Name, ParentNode, Attributes, Schemas, GetOwnerDocument and the serialization members abstract. That forces every concrete node to implement them, and those implementations still need checking.

Edge cases: Name must still return null when node is null or at End. Non-element, non-attribute nodes still use NodeName. Tests should pin down that element and attribute names from the pull stream and the copier keep their prefixes. A further test should confirm that xmlns attributes are still turned into namespaces when parsing, now that the shared constant is used.